In the battle sequence code, several comments describe the end protocol state and the deactivation behaviour as belonging to the "Normal" run type. The code actually checks `GameMgr.RunType.Online`. The comments should name the run type that really applies, so readers don't go looking for a "Normal" run type or misread when results are sent.

Three comments in BattlePlayer describe behaviour that depends on the run type. The first is where the Turn state is registered and the end protocol state is added only under a condition. The second is in the state transition where Finale is the default and the end protocol state comes before it. The third is where a Type.Invalid target leaves _curState null. All three say "Normal run type". The guard right beside the first one is `Pj1._gameMgr._runType == GameMgr.RunType.Online`, so the wording doesn't match the condition. Someone reading the transition or teardown comments could wrongly think results get sent in some other mode.

The fix is comment-only: replace "Normal" with "Online" in each place and leave the rest of the wording alone. The logic shouldn't change, because the code is already right and only the prose is stale. I'll check that no other comment in the file still says "Normal run type". There is nothing to test, since behaviour doesn't change.